The NodeLayer constructor's configuration parameter is spelled "oConfiguaration". The same misspelling is passed as the argument name in its null-check exception text, so callers see a wrong parameter name. Correct the spelling so the signature and the error message read properly.

The internal NodeLayer constructor takes an IConfiguration named oConfiguaration. It passes the string "oConfiguaration" to Util.ThrowArgumentNullExceptionIfNull and then assigns the argument to mConfiguration. The misspelled string likely becomes the parameter name in the exception someone reads when a null configuration comes in, so the typo is visible to users and not just cosmetic. The fix is a rename to oConfiguration in three places: the signature, the null-check call together with its string literal, and the assignment. The behaviour otherwise stays the same. The oApplication check, the Assembly assignment and the creation of Networks and ECUs are untouched.

The constructor is internal. Callers pass arguments by position, so a parameter rename breaks nothing, but any named-argument use would need a look. For consistency I also rename the matching parameter on AddNewNodeLayer, which forwards to this constructor. A test should build a NodeLayer with a null configuration and assert that the ArgumentNullException reports "oConfiguration" as the parameter name.